This Excel interop interface has no way to read or write the colour, so automation code that styles cells cannot set a colour through it. Callers need a `Color` property on it that takes Excel's RGB integer, with red in the low byte.

Right now the interface ends with a read/write property marshalled as a VARIANT (`UnmanagedType.Struct`), and nothing exposes colour. Each member here is declared in one fixed style: `PreserveSig`, an explicit `DispIdAttribute` on each accessor, `MarshalAs(Struct)` on the getter's return, and `In` plus `Struct` on the setter's parameter. I'll add `Color` in exactly that style, with DispId 99. I'll type it as `object` rather than `int` because the other VARIANT properties already work that way, and Excel may hand back something other than a plain integer. Callers shouldn't be pushed into an `int` they might not get. I still need to check DispId 99 against the type library before relying on it.

The doc comment has to pin down the byte order, since the integer is not the #RRGGBB layout people usually expect. Red sits in the low byte. The sibling interface that gets the same property documents red + green*256 + blue*65536, so pure blue is 16711680. The Range interface also gains `Cells`, `Count`, `MergeArea`, `NumberFormat` and related members, probably so styling code can walk merged blocks. A test should set 255 and check the cell renders red. It should also set 16711680 for blue and confirm the getter round-trips the same value.